The `ConnectMaps` partial class no longer agrees with itself. Its files use different names for the same helpers and fields: request builders, the REST client field, response checkers and the diagnostics category. Workspace updating exists twice. One copy is a real PATCH implementation under an old name, and the other is an `UpdateWorkspace` stub that always returns null. I want one consistent vocabulary across the class, so that it builds cleanly. Callers of `UpdateWorkspace` should get the real update instead of the stub's null.

In this file the real update lives in `UpdateSpatialWorkSpaceItem`. It builds a request with `CreateRequest` on the projects/…/spatialworkspaces/… path and sets `UpdatedUtc` from `createdUtc.UtcDateTime`. It then sends it with `restClient.Patch` and passes the result through `HandleResponse`. The other partial files are settling on `GetRequestAsync`, `_restClient`, `ExecuteGetAsync`/`CheckResponse`, and `Client` as the diagnostics category. Meanwhile a stub `UpdateWorkspace` elsewhere just returns null. That stub is probably the method `IConnectMaps` exposes, so callers today get null while the working code sits under a name nothing uses.

The cleanest fix is to rename this method to `UpdateWorkspace` and let it replace the stub, rather than having the stub forward to the old name. I'll also switch to `GetRequestAsync`, `_restClient.Patch`, `CheckResponse`, and `Client` in the later catch block, and drop the now-unused Helper using. The signature stays `(string projectId, string item, DateTimeOffset createdUtc)`, which matches the stub's shape apart from parameter names, so it still satisfies the interface.

The behaviour I'm keeping is this. A failure inside `GetRequestAsync` still escapes to the caller. Only exceptions from the PATCH or from reading the response are logged and turned into null. The other partial files, and the remaining interface members that were stubs, need a check that every renamed helper actually exists once.

A test should pin down that `UpdateWorkspace` issues a PATCH to the expected workspace path. It should show that a successful response comes back through `CheckResponse`, that a thrown client error yields null, and that the error is logged under `Client`.